The Word (RTF) export has two problems. When anything goes wrong, whether in the all-plants export or the single-plant one, the error is silently dropped. The caller believes the export worked. The output file is left open, and it may be empty or only partly written. Photos are also shrunk only when they are too wide, so a tall, narrow picture is pasted in at full height and can overflow the page. I want failures to reach the caller with the file released. I want any photo whose width or height is over 400 to be scaled down to fit, keeping its proportions.

The exporter has two branches. When d is null it writes every quarantine plant into one RTF document. Otherwise it writes only the plant at d[0]. Each branch opens a FileOutputStream on f inside its own try block and hands it to RtfWriter2. Each catch block is empty, so any exception is swallowed. A missing photo or an iText error ends the same way: the method returns normally with a dangling stream and a truncated file. A further method at the bottom of the class also has an empty catch and hides its failures the same way.

The reason the stream stays open is scoping. The stream is declared inside the try, so the catch cannot reach it. I will declare fileOutputStream and fileOutputStream2 as null before the branch, assign them inside the try, and in each catch close whichever one is non-null and then rethrow with a bare throw so the original stack is kept. I considered logging and returning a status flag instead. That would leave every caller free to ignore it, and the sibling exporters and the XLS importer are moving to the same close-and-rethrow shape. Keeping one convention across them is worth more. In the bottom method I only add the rethrow.

A finally block would also release the file on success. I am not sure what owns the stream on the success path, because document.close() probably closes it through the writer. I do not want to risk a double close or change behaviour that already works, so I limit the cleanup to the failure path. The success path still needs a look separately. One weakness remains: if close itself throws inside the catch, that exception replaces the original. That is worth keeping in mind, but it is unlikely for a plain file stream.

For the images, the current test is only num2 > 400 (and num5 > 400 in the single-plant branch). The inner logic already picks the longer side and scales the other proportionally. Widening the outer condition to also accept a height over 400 is therefore enough. With the wider test, 600x1200 still becomes 200x400, 800x600 still becomes 400x300, and 500x500 still becomes 400x400. An image 400 or smaller on both sides is untouched. The comments describing the old width-only rule have to be rewritten so they do not contradict the code.

Because errors now propagate, every caller of these export methods must be checked. A caller that assumed they never throw will now see exceptions, probably from a UI action. It should show a message rather than crash.

Tests should cover several things. A failing export should surface an exception rather than return quietly, for example by pointing a photo URL at an unreadable path, or by passing a non-numeric plant number in single-plant mode. After the failure, the output file should not still be locked. On the sizing side, tests should check a tall image such as 600x1200 comes out at 200x400, a wide 800x600 at 400x300, a square 500x500 at 400x400, and an image under 400 on both sides unchanged, in both the all-plants and single-plant modes.